A hearing instrument's last program can never be attached. With four programs, only the first three pass the index check and the fourth is silently rejected. Every program index within the instrument's program list should be accepted, so users can reach all their programs.

CheckHIAndProgramIndex returns true only when the instrument and its AllPrograms list are non-null, the list is non-empty, and programIndex is less than Count - 1. That upper bound is off by one. For a zero-based index the valid range ends at Count - 1 inclusive, so the strict comparison against Count - 1 drops the final program. The doc comment even states that with 4 programs only indices 0 to 2 pass. The fix is to compare against Count itself and to update the comment so it says indices 0 to 3 pass.

The check still does not reject a negative programIndex. I'm leaving that untouched here, but whoever calls this with a computed index should probably get a look. The callers that relied on the narrower range also need a check to confirm none of them assumed the last slot was excluded on purpose.

A test should cover a four-program instrument: index 3 is accepted, index 4 is rejected, and a one-program instrument now accepts index 0. Previously index 0 failed in that case, because 0 < 0 is false.